Several settings and database startup paths lose user data or fail badly. If the shipped database copy is missing, startup throws instead of logging it like other database errors. A user with a single custom virtual helipad finds it replaced by the three seeded pads. A missing engine-effect adjustment list wipes every other user adjustment. Model matching can reach the "any airliner" fallback with no AI database loaded. The METAR and time service addresses should also be readable and settable through the settings, the same way the FlightAware address is.

At startup the user's SQLite file is copied from the "Default" folder under the current working directory when it does not exist yet. That copy runs before the try block, so a missing shipped file throws straight out of startup, while every other database failure is caught and logged. I am moving the existence check and the copy inside the existing try. That makes a missing shipped copy follow the same error path as the rest, without a second handler. The comment should say so.

The other problems are wrong defaults. When the adjustments are loaded and `userAdjustDB.acEngEffectAdjust` is null, the code builds a new `UserAdjustmentsDB` before it creates the list. Everything else the user stored in that object is thrown away just to fill one missing list. Creating only the list is enough. For helipads, the check `virtualHelipads == null || Count < 2` treats one or zero pads as missing and seeds three, which overwrites a single pad the user made. I am narrowing it to null only. One edge case: a user who deliberately deleted all pads now keeps an empty list instead of getting the seeds back. I think that is the correct reading of "missing."

In the model selection, the fourth stage ("any model of the reported type, ignoring the airline") runs whenever `AllowArtificialAi` is set and a displayed type exists. Its comment says it is also reached when `aiDB` is null. That stage probably relies on the AI database, so I am adding `aiDB != null` to its condition and rewording the comment: without `aiDB` the stage is skipped. I still need to confirm what the caller does when nothing matches, so that skipping this stage leaves a sensible empty result.

The settings class exposes `flightAwareUrl` through a property. `metarUrl` and `timeUrl` in the parameters need matching get/set properties. I need to check that those fields exist in the parameter structure and are saved and loaded with it. Tests should cover these cases: startup with the user database and the shipped copy both absent logs the error and does not crash; loading adjustments with a null engine-effect list keeps the other lists; loading one stored helipad keeps exactly that one, while a null list yields three; and matching with a null `aiDB` does not enter the fourth stage.